The Street Style tests do not play the game the way a player reaches it. They build every scene by hand, register the track themselves, stub out the summary, and start the game state directly, always on Argentina through the level override. So the path from the main menu's Street Style button, through the level select, to the game state loading its scenes is never tested. A test should tap a level other than the default and confirm that this level's environment loads, and that its medal is recorded under that level's score mode.

Today MakeGame(bool play) does everything in one place. It builds scene 0's camera, UI and FXManager, the SS_Argentina level, the StreetStyleGame root with its animation set, and a "streetstyle" ResourceList holding the track, which it registers itself. With play set, it pushes a Summary stub that stands in for TalkingHeadState and calls StreetStyleState.Instance.OnLoadComplete(root) directly. The constructor pins ValriTec.levelOverride to "Argentina", and the scene loader only answers for the HUD and HowToPlayMenu. The round test can therefore only ever be about Argentina, and it never touches the level select, the main menu's launch or the state's own scene loading.

I want the playing tests to start from MainMenuState.LaunchFreeStyle, wait for LvlSelectState to become active, and tap the level's item in the level list with UILvlSelectItem.OnBtnClick. The real state then loads the resources', the game's and the level's scenes by name. To support that, the scene builders become separate pieces: SceneZero, Level(name), Resources and Game. A name-to-builder dictionary feeds Application.SceneLoader, and any name starting with "SS_" is built as a level. The in-game menus (pause, level complete, talking head, how-to-play, leaderboard, popup, level select) already exist in MenuTests, so I expose a shared InGameScenes there instead of keeping a private HowToPlayMenu copy and the Summary stub. The balcony shot test in MenuTests and the Trick Shot tests can use the same helper.

Putting the loading through the real path exposes a few things the hand-built version hid. The track's ResourceList was registered only by the test. Nothing in SceneBasedState.onResourceLoad did it, so onResourceLoad needs to register the list it receives. LoadFromScene always yields on the additive async load. When the load has already finished, that delays the callback past the scene objects' Start, and the states seem to expect the callback first, so it should yield only when the load is not done. LvlSelectState's MAIN_MENU branch also has to cope with a game that is already running and owns its level select, as Trick Shot does. There it should hand the level name to game.StartLoadLevel instead of reloading through the main menu.

The non-playing tests keep building the game directly, because they put gestures in play themselves with the round disabled. MakeGame loses its flag and becomes that path alone. It sets the Argentina override itself instead of the constructor, and it builds SceneZero, Level("SS_Argentina") and Game(). It parents the game under the state and hands game.m_Animation to the SSAnimationPlayer, since the local set variable no longer lives in the same method. Resources are not loaded here, and these tests probably do not need the track.

For the round test I choose USA rather than Argentina, so that a wrong default would show up. The trick combo's location inclusion therefore moves from GAME_SCENE_INDEX_TO_GESTURE_EDITOR_SCENE_INDEX[1] to [2]. That is probably USA's game scene index, but I still need to check it against StreetStyle.Levels. Play() still chooses Argentina, and whether those tests rely on the trick combo being included there needs a look. Choose waits until m_Game is set and no longer Idle, with a 10-second limit, so the game must end up in m_Game after its scene builds. I should confirm the Game builder or its callers actually assign it.

The round test should pin several things. The current environment is named "SS_USA". The summary's score and bronze medal match the game. The medal is stored under PluginManager.eScoreMode.STREET_STYLE_2 rather than STREET_STYLE_1. The real TalkingHeadState becomes active, and retry and leave still behave as before. The gesture tests should pass unchanged on the narrower MakeGame.